Several paths in the Cyvavo order handling misbehave. An order's date can be computed even when none of its documents has a TerminRealizacji. Removing a lone RI_1000 that has nothing realised ignores quantity already marked as ready, so that stock stays in the dispatch warehouse. Cancelling a position fails outright when the selected user has no workstation. After filtering norms by variant, the newest matching norm is not actually used. A failed RW position deletion is reported as success. Each of these should behave correctly so that stock, documents and reported results stay consistent.

The order date logic first fetches the documents for the ZlecenieLogistyczneId values of the pozycjeTeZetkowe lines. It enters the date branch whenever the list is non-empty. The comment inside that branch says documents without TerminRealizacji are skipped and the earliest remaining date is taken. If every document lacks a date, nothing remains. The minimum is then probably taken over an empty set, which either throws or produces a meaningless date. I want the guard to say exactly what the branch needs, which is at least one document with TerminRealizacji.HasValue. Counting documents and checking dates separately inside the branch would work too, but changing the guard keeps the existing fallback path for the case with no usable dates.

The lone RI_1000 case with Zrealizowano == 0 assumes that no stock has moved, so it only unlocks and zeroes the order line and deletes the element. That assumption is wrong when lp.IloscGotowa is non-zero. That quantity has already been moved into Cyvavo_MagazynOdprawH45 and has to go back to Cyvavo_MagazynWyrobowH45. I will issue an MM through Sfera.WystawMM for lpTowarERP with the ready quantity, carrying the same style of "Anulowanie pozycji z:" description used elsewhere, including the "(usunięty)" text when dokumentZL is gone. When the ready quantity is zero, the MM is skipped and behaviour stays as it is now.

Ordering matters in the RI_1000 fix. The MM goes first. The database changes, OdblokujIWyzerujPozycjeZL and ZlecenieElement.Usun, run only if it succeeds. If the database step then fails, I delete the MM with Sfera.UsunDokument, guarded by documentId != 0 so the zero-quantity path never tries to delete anything. A failed MM gets its own message prefixed to err, kept apart from the existing "Błąd zapisu danych do bazy " text. That way a user can tell a document problem from a database problem.

The two cancel-position handlers index WybranyUzytkownikStanowisko[0] directly, and a comment even admits this is unchecked. A user without a workstation gets an exception instead of a cancellation. The order-line cancel path already falls back to the order's approving workstation, so I mirror that and use pozycja.Zlecenie.StanowiskoAkceptujacy when the collection is null or empty. The comment has to be updated to match, and both call sites need the same expression. A helper would be tidier, but two inline conditionals keep the change local.

In the norm lookup, the normy array is filtered by WariantNumer and ordered by descending Id, but norma itself is never reassigned, so the filtering has no effect. I will take normy[0] when the filtered array is non-empty. That gives the newest norm of the same variant, and norma is probably used further down. If no norm matches, the original norma stays in place. In the RW deletion catch, err is set but execution falls through as if the deletion worked. Returning false there fixes that, and the finally block still runs.

Tests should cover these cases. A document set where no entry has TerminRealizacji must not enter the date branch. Removing a lone RI_1000 with non-zero IloscGotowa must produce one MM between the two H45 warehouses, and with zero IloscGotowa it must produce none. When the MM succeeds but the database step fails, the MM must be deleted and the database error message returned. Cancelling as a user with an empty workstation list must use StanowiskoAkceptujacy. The norm lookup must pick the highest Id within the variant, and an exception during RW deletion must give false with "Błąd usuwania pozycji RW".